The price-versus-volume consistency check gives wrong results. The cheapest row in a group is never used as a baseline and is never recorded as checked. When volumes drop as prices rise, the check blames the wrong row. The row whose volume actually dropped should be reported, against the row it is being compared to.

After sorting the list with compare_row_by_price, the method sets volume to 0 and starts its loop at index 1. The first, cheapest row is therefore skipped. Its volume never becomes the starting reference, and it never gets into _checkedRows, so later logic that relies on that set probably treats it as unchecked. I will seed volume with ExtractVolume(list[0].Lexems, volumeLexems) and add list[0] to _checkedRows before the loop. The loop can still start at 1, because index 0 is now handled. The early return above probably guards an empty list, but I should confirm that list[0] is always valid at that point.

In the sameList check, the condition fires when sameList[i + 1] has a smaller volume than sameList[i]. Yet AddSuspiciouse is given sameList[i] as the suspicious row and sameList[i + 1] as its counterpart. I will swap the two, so the row that breaks the ordering is the one flagged, with sameList[i] as its reference. The condition and retValue = false stay as they are. Tests should cover two cases. First, a list whose cheapest row has a larger volume than the next row. Second, a sameList with a drop, checking which row lands in SuspiciouseDictionary.